The level generator lays out sector chunks and gathers spawn points, but the generated level has no machines and no doors. Also, nothing triggers generation when the scene starts. Entering the scene should produce a finished level with machines placed at spawn points and doors on chunk sides.

Today `PlaceSectors` lays out the chunks. It collects every chunk's `machineSpawnPoints` into `allMachinePositions` and shuffles them with `rng`, then drops the result. It ends with `Physics.SyncTransforms`. The door loop works out a `start` point for each side but never spawns anything there. Nothing calls `PlaceSectors` on scene start either, though its log line already says "LevelGenerator::Start". So I add a `Start` that calls it.

For each entry in `allProps`, I allocate a prop in `world`, set its `prototypeId`, and take position and `eulerRotation` from the matching shuffled spawn point. Then I call `PropLogic.setupProp`, the same way the world tests build props. This indexes `allMachinePositions` by `allProps`, so there must be at least as many spawn points as props. That still needs a check or an assert. For doors, I instantiate `doorPrefab` at `chunk.transform.TransformPoint(start)` with the chunk's rotation, parented under the generator. A test should confirm that each prop lands on a distinct spawn point and that a door sits on each configured side.